The two menu items under the question menu that mark an answer as known (F3, "答えが分かった(&C)") or unknown (F4, "答えが分からなかった(&U)") have fields misspelled as "collect" and "uncollect" when they mean "correct" and "uncorrect". Their click handlers are already named menuCorrect_Click and menuUncorrect_Click, so the names don't match each other. Anyone searching the form for the correct/incorrect feature misses these items. The fields and their designer Name values should use the correct spelling, and the menu should look and behave exactly as it does now.

In the form's InitializeComponent, two ToolStripMenuItem fields, menuCollect and menuUncollect, are created and added to 問題QToolStripMenuItem's DropDownItems between menuViewAnswer and menuBack. They are configured with ShortcutKeys F3 and F4, a Size of 240 by 22, and the texts for "I knew the answer" and "I didn't know the answer". They are wired to menuCorrect_Click and menuUncorrect_Click. The handlers already say "correct", so the field names were plainly meant to be menuCorrect and menuUncorrect. "Collect" is a misspelling, probably an l/r mix-up, and it sends a reader off toward an unrelated meaning.

I'll rename the fields and update the Name strings, the designer comment headers, the constructor calls, and the AddRange entries so they all say menuCorrect and menuUncorrect. The field declarations near the bottom, next to menuBack and labelWeak, change the same way. Shortcuts, sizes, texts, item order and handler wiring stay as they are. I could rename the handlers to match the misspelled fields instead, but that would spread the typo rather than remove it. I could also add alias properties, but that adds clutter for a private designer field.

The risk is code elsewhere in the form class that refers to menuCollect or menuUncollect. Likely cases are enabling or disabling these items when a question is shown or the answer is revealed, or toggling Visible. The fields are private, so any such references can only be in this class. I still need to search the rest of the partial class and fix every use, or the build fails. That failure is actually the useful safety net, because a missed reference can't slip through silently. The Name property changes too, so I should also check for string lookups, such as Controls.Find or anything that keys off "menuCollect", because those would not fail at compile time. A resources file tied to the form might have entries keyed by the old name. I doubt it, since these items set their Text in code, but it's worth a look.

For testing, the build must succeed. Pressing F3 and F4 on a question should still record correct and incorrect. The menu should still list the items in the same order with the same labels and shortcut hints. Any enable or disable state that followed the answer being shown should behave as before.